Orders from partner platforms are not validated, and nothing reports why an order is rejected. Invalid orders should be refused with distinct, stable error codes, for example for a missing IE id, a bad partner country code or a database version mismatch, so callers and support can tell the causes apart.

The error-code class in Lanlavik.Data has one task-related code, InexistantTaskId at 5001. I'm about to write a PlatformRuleService behind a new IPlatformRuleService interface. It checks incoming partner orders in CheckData, CreateTaskPVInstance and IsDatabaseStateOk, and it needs a code for each way an order can fail. Each check will get its own constant, numbered 5002 to 5010 after 5001 in the same block. I'm not reusing one generic code, because a single code would hide which rule failed. The checks are: empty IE id, null domain location, wrong partner country code, missing year or SIRET, missing file name, database version not matching the app version, badly formatted app version, platform version newer than the app version, and a database upgrade in progress.

These numbers must not collide with codes defined anywhere else, so I still need to search the project for other uses of 5002 to 5010. Once published, the values are a contract with callers and must not be renumbered. Tests should check that each failing rule returns a BusinessResult carrying its specific code.